In threaded mode, keyboard presses and releases are sometimes missed when the game runs slowly and several updates happen between two ticks. Update code should see every key edge regardless of frame rate, while single-threaded behaviour stays unchanged.

Right now Update shifts CurrentKeyboardState into LastKeyboardState and polls Keyboard.GetState() after base.Update on every call, whatever RunThreaded is. When threaded and a frame is slow, several Updates can run between two ticks. Each one overwrites Last with Current and re-polls, so by the time the tick's update code compares the two states, a press or release that happened in between has probably already been absorbed. Edge detection then fails.

My fix keeps the current per-Update read only when RunThreaded is false. In threaded mode I move the read into the EndDraw handshake, after UpdateThreadEnd.WaitOne() and before UpdateRenderStructs and UpdateThreadStart.Set(). That way it runs exactly once per tick, while the update thread is blocked, so the two states can't change under it. I'm not adding a lock, because the handshake already serialises access. A test should hold a key across several Updates within one tick and check that the tick sees the transition exactly once, and that the non-threaded path still sees last frame's state.